When a skill effect is applied, the timers should be brought up to date right away rather than waiting for the next pass. Effects added while the timers are already being processed must leave the other running effects' durations untouched. For example, the flash and hole cover added when a speed-up ends must not cut a running magnet short.

The skill-effect path around line 1027 creates a TimerItemSkillEffect, appends it to timerItems, registers it in skillEffects and sets lastList, but it does not run UpdateTimers. I want it to call UpdateTimers straight after adding, so a new effect is handled the moment it exists. The catch is that the same path also runs from inside UpdateTimers. A speed-up that ends during the backward walk over timerItems adds the flash and the hole cover. A nested UpdateTimers there would run the whole list again within one frame, and it would also change the list under the outer loop's index. That probably charges the other effects extra time or skips entries.

So I track whether UpdateTimers is running. I set the flag at the start of UpdateTimers and clear it at the end. The add path calls UpdateTimers only when the flag is clear. Items appended during the loop are simply handled on the next pass. Clearing the flag only at the normal end assumes no timer callback throws, which I should check. A test should start a speed-up of 0.1 and a magnet of 1.01. It should then check that the player is still magnetic after 49 frames and is no longer magnetic after one more frame.